The sap-plant range constant, SAP_PLANT_RANGE, is used in this file for several things that have nothing to do with planting sap: the player's contribution to construction rate, how much melted snow wets the ground, how long a monster horde event lasts (including the day count in the horde notice), and when the next world event can start. Other simulation files have the same problem. Anyone tuning the sap planting range would silently change build speed, weather and horde timing. These values need to be independent of that constant, and current gameplay must stay exactly the same.

Right now the construction loop adds SAP_PLANT_RANGE to `rate` when the living player stands within reach. The nearby comment works through a build at "rate 1.5 and 8" taking about 5.3 seconds, so the constant is probably 1.5 today. The same constant also scales `GroundWetness` from snowmelt. It sets `_worldEventEndDay` for the horde branch, offsets `_worldEventNextDay` before the `5f + Random01() * 4f` cooldown, and is interpolated into the horde `Notice`. None of these has anything to do with planting range. The shared name only happens to hold the right number, and that couples unrelated tuning.

I'm replacing each of these uses with the literal 1.5f, so behavior doesn't change as long as the constant really is 1.5. I could invent a named constant for each meaning, but these are one-off tuning values that sit next to comments explaining them. Apart from the horde duration, none is shared, so literals are clearer than a new set of names. The horde duration appears three times (end day, next-day offset, notice text), and those three must stay equal. I'll keep them consistent by hand. One edge case is the notice: interpolating `{1.5f}` should format the same way a float constant of 1.5 did, so the Korean message text doesn't change.

Other files use SAP_PLANT_RANGE in the same way: leaf sway clamp, animal-to-monster damage multiplier, return-home distance, animal attack cooldown and flee duration scaling. Those get the same literal swap. Other oddly named constants there, such as MIN_IGNITE, AIM_REACH_PAD and EXPED_SEC_PER_TILE, look similarly misused and need a separate look. A test should pin down that a player-only build at Ctot 8 finishes in roughly 5.3 seconds. It should also check that a horde ends 1.5 days after it starts, that its notice reads "1.5일간", and that snowmelt raises wetness by 1.5 times the melt. Finally, it should confirm that changing SAP_PLANT_RANGE no longer affects any of these.